Several test fixtures each build their own "Sound" object by hand, filling the parallel clip, volume, loop and music-group lists line by line. This repetition is error-prone: the lists can fall out of step. Tests should set up music the same way with less boilerplate.

In NinjaTests, the build step creates a "Sound" object and fills bgmClips, bgmVolumes, loop and musicGroups for MAIN_TITLE and DUNGEON_EARTH. The clips are named "title" and "dungeon", and volumes and loops are given as separate arrays. BossTests, MenuTests, WarriorTests and EnemyTests repeat the same pattern. Each list has to stay index-aligned with musicGroups, and nothing checks that. I'll add one shared helper on GameTest that takes the music groups as params. For each group it adds a looping clip named after the group, at volume 1, and it returns the Sound.

Returning the Sound matters. Boss needs to set delay, Menu adds sfx lists, and Enemy puts an AudioListener on the same object. The clip names change from "title"/"dungeon" to the enum names. That only matters if some test or the Sound code looks clips up by name, and I should check that. Existing tests should still pass with music playing on the right groups.